The rider on the bike has three bugs that make the ragdoll act wrongly. First, the right knee's angle joint links the left thigh to the right shin, so it pulls the wrong limbs. Second, when rider masses are set to the heavy (10) or light (3) value, the left leg pieces are never updated. The left lower arm is set twice and the left upper arm once more instead. Third, when the bike's joints are torn down, two joints stay in the physics simulator and keep acting on bodies. The rider should behave symmetrically and tear down cleanly.

Looking at the joint setup, aj5 is made with Rider._Left_Leg_Top and Rider._Right_Leg_Bottom and given a TargetAngle of 1. Every other angle joint pairs a parent with its own child segment. aj4, for example, ties the torso to the right thigh. So aj5 is a typo and is meant to be Rider._Right_Leg_Top to Rider._Right_Leg_Bottom. The mass branches have the same kind of copy-paste slip. Both the 10 branch and the 3 branch list the right leg parts and then assign Rider._Left_Arm_Bottom and Rider._Left_Arm_Top. The left lower arm is already set a few lines earlier, so the pair clearly should be Rider._Left_Leg_Bottom and Rider._Left_Leg_Top. Right now the left leg keeps whatever mass it had before, which makes the body lopsided.

In the teardown, each joint is null-checked and passed to Parent.physicsSimulator.Remove. The list covers rj4 and sp1 but skips rj5 and Rider_To_Bike_J1. Rider_To_Bike_J1 is probably what attaches the rider to the bike. If it is left in, a stale constraint probably stays tied to bodies that are being replaced. I'll add both with the same null-guarded pattern rather than restructure the teardown. Whether any other joints created elsewhere are missing from that list still needs a look.

These are direct fixes in place. There is no reason to add new helpers, because the existing pattern is simply missing entries. A test should check three things. After teardown, the simulator's joint list holds neither rj5 nor Rider_To_Bike_J1. aj5 references the right thigh and right shin. After each mass branch runs, both left leg bodies carry the same mass as the right legs.